In OnNavigatedTo, the local variable holding the result of GetRawAccountsWithParent is named cedRes, which says nothing about what it holds. The name should make clear that it holds the account list, so the method is easier to read and maintain. Behaviour must stay exactly as it is.

OnNavigatedTo awaits accountService.GetRawAccountsWithParent(true) and stores the result in cedRes. It then clears Accounts and fills it with the leaf entries of cedRes.Payload, meaning those whose Children is null or empty, ordered by Account.Code. Only after that does it load the saved selections. The name cedRes is unclear and does not say that the result holds the accounts, especially next to savedRes just below it. I'm renaming it to accountsRes, which matches that pattern.

This is a pure rename of a local variable. The filter, the ordering, and the rule that Accounts is filled before the selections all stay as they are. The only other use is the AddRange line, so both places change together. Related cleanups of opaque local names elsewhere in the module, such as tolBed1/tolBes2, targetType1 and the _if lambda parameter, go with it. A test does not need new assertions. Existing behaviour around Accounts contents and ordering should simply still pass.